Deserializing a JSON null where a `ChallengeEntryResultCreationRequest` is expected makes the converter throw instead of giving back a null model. A null payload or property is valid JSON, so it should deserialize to null rather than failing the whole read.

Right now `ReadJson` hands the reader straight to `JObject.Load`. That call expects the reader to be on an object, so a JSON null token throws, and the comment above it admits that null and arrays are not turned into a null model. The cause is that the converter never checks the current token before loading. I'll check `reader.TokenType` for `JsonToken.Null` first and return null, which is the usual Newtonsoft pattern. It leaves the object path through `DeserializeChallengeEntryResultCreationRequest` alone. I'll also fix the comment, because after this only the array case still isn't turned into a model.

I could wrap `JObject.Load` in a try/catch and return null on failure. That would quietly swallow arrays and other malformed input, though, and I only want to accept null. Returning null from the checked branch reads nothing further from the reader, and that still needs confirming against how Newtonsoft advances past the null token. Tests should cover three cases. A top-level `null` should deserialize to null. A nullable property holding null should also come back null. A normal object should still deserialize as before.